When a ThrowGesture component is placed on a different GameObject from the one that actually gets thrown, the hit area for starting a throw is computed from the wrong object's position and collider, so touches on the thrown object miss. The throw origin is also not reset when the component is disabled. Both should follow the thrown object and reset properly.

The method that builds the screen-space hit rectangle reads `transform.position` and `GetComponent<Collider>()` from the GameObject holding the script. It then projects one bounds-width step along the world x and y axes to get a pixel size. That only works when the script sits on the thrown object itself. With a separate `_object` as the target, the rectangle is centred on the holder and sized by its collider, or there may be no collider to read at all. I will take the position once from `_object.transform` and reuse that local for both offset projections, and read the bounds from `_object`'s collider. This beats adding a requirement that the component always live on the thrown object, because `_object` already expresses the intent. The collider lookup still assumes `_object` has one. In the related tap check, raycasting for the destination is now guarded on a collider actually existing on it, so callers elsewhere probably need the same care.

Separately, `OnDisabled` is never called by Unity. The engine message is `OnDisable`, so `p_origin` is never reset to positive infinity when the component turns off. Renaming the method fixes that. A test should place the script on a parent with `_object` set to a child at a different position and check that the hit rect centres on the child. It should also check that disabling the component resets `p_origin.x` to infinity.